After `LinesContainer` converts an old help file, the new file (for example `help5.txt` under `Help/New`) stays open and locked. Other code cannot reopen it exclusively. The converter should release the file when it finishes, and the help test should catch it if that stops happening.

In `LinesContainer`, the save path serializes through a writer, `sw`, that wraps `stream`, and then calls `stream.Close()`. Closing the underlying stream directly probably skips flushing and disposing the writer, so buffered XML can be lost or a handle left open. I will close `sw` itself, which flushes and closes the stream beneath it. A `using` block would also work, but closing the writer is the smallest fix and keeps the existing shape of the method.

The test in `HelpTests` already reads `help5.txt` back with `File.ReadAllBytes`. That probably succeeds even while another read-write handle stays open, so it does not prove the converter let go of the file. Before the read, right after `Convert(5)`, I will open the file with `FileAccess.ReadWrite` and `FileShare.None` and close it at once. If any handle is still open, this throws. After that, the existing assertions on the utf-8 declaration and the round-tripped lines still check that the content was fully flushed.